The record type overrides equality, but its GetHashCode still returns the base object hash. Two records that compare equal therefore get different hash codes, so they behave wrongly as dictionary keys, in HashSets and in LINQ Distinct/GroupBy. Equal records should produce equal hash codes.

GetHashCode currently delegates to base.GetHashCode(). For a class, that is reference identity, which breaks the contract with the overridden Equals: equal values can hash into different buckets. Hashed lookups then probably miss, and duplicates survive deduplication. I need a hash built from the same members Equals compares. Those appear to be Factory, Project, Cim, CimType and ElementType, which may be null, and Mto and CimSubType, which are added directly as ints. I still need to check the Equals body so the member set matches exactly. If Equals compares strings case-insensitively, the hash would need a matching comparer.

I use the classic 17/31 multiply-and-add inside an unchecked block, so overflow wraps instead of throwing. HashCode.Combine would be neater, but it may not be available on the target framework. Null reference members contribute 0. A test should assert that two separately constructed records with identical values, including nulls, have the same hash. It should also check that they collapse to one entry in a HashSet.